When the front-end gain is recomputed outside `proposeGain`, the gain DAC value comes out wrong whenever an extra gain factor was passed in. That factor is ignored, so the DAC is sized for the whole ideal gain, and the realizable gain printed in the trace no longer matches the intended chain. The recomputation should leave room for the extra gain, as `proposeGain` does.

`proposeGain` receives `idealTotalGain` and `xtraGain`. It stores only the first, in `OptimalGain`, and uses `xtraGain` only inside that call. Later, the recomputation sets `GainDAC = OptimalGain / (FEGain * OutputAmplifierGain)`. By then `xtraGain` is gone, so the DAC is asked to supply the share of the total gain that the extra stage is meant to provide. The fix is to keep `xtraGain` in a private field, `_xtraGain`, when `proposeGain` runs, and to divide it out in the recomputation. I default the field to 1.0 so that a path which never calls `proposeGain` keeps today's result.

I considered putting the factor into `OptimalGain` itself, but that value is reported as the ideal total gain, so its meaning should stay the same. The `GainDAC` assignment appears twice in a row. I'll update both lines the same way and leave that duplication alone. The comment says no clamping happens here, so a large or small `_xtraGain` can push `GainDAC` outside the 1/3 to 1 range. A test should call `proposeGain` with `xtraGain` ≠ 1 and then check that `GainDAC` equals `OptimalGain / xtraGain / (FEGain * OutputAmplifierGain)`. It should also check that the traced realizable gain times `xtraGain` gives back `OptimalGain`.